The cache calls in PermissionGroupRepository each pass a null callback wrapped in a long explicit cast to a nullable Func type. That clutter makes three otherwise simple lookups harder to read. I'd like the calls tidied so they read plainly, with no change in behaviour.

Each of the three cached lookups calls the same helper with the cache key, two boolean flags, then a nullable callback argument, then an async factory that queries DbCentre.PermissionGroups. Two calls cast null to Func<PermissionGroup, Task<bool>>?, and the list call casts it to Func<List<PermissionGroup>, Task<bool>>?. The helper's type parameter is probably inferred from the factory lambda's return type, so the cast adds nothing to overload resolution or inference. It is just noise, so I'll pass a bare null.

I could instead switch to a named argument, or make that parameter optional so it can be left out. That would mean touching the helper's signature elsewhere, which is more than this cleanup needs. The risk is another overload of the helper with the same arity, where a bare null would become ambiguous. I still need to check the helper's overloads for that before relying on it. If it compiles cleanly, behaviour is identical, because the same null value is passed. Existing tests that cover the single-entity and list lookups should keep passing unchanged.